The mailing list view casts values that already have the right types: the selected row's Id when opening a mailing, and the receivers and delivered counts when building rows. These redundant casts clutter the code and hide any conversion that really matters. They should go, with behaviour unchanged.

When a row is chosen, the handler casts item.Id to long before calling GoViewMailingView. When rows are built, mail.ReceiversCount and mail.DeliveredCount are cast to int for PhoneCount and Sended. The types already seem to line up, so these casts probably convert nothing. They just add noise, and a reader may think a narrowing conversion is happening. Other views get the same cleanup: a cast on a network result, a cast on a JArray, and temporaries that are assigned and then returned straight away.

I drop the casts and pass the values directly, so the compiler checks the types. If a type ever changes to one with no implicit conversion, the build fails and nothing gets truncated quietly. Before I rely on that, I still need to confirm that Id and the two count properties really have types that convert implicitly. No behaviour should change. A test can pin this down: the grid still shows the same counts, and opening a row still passes the same id and name.